VB conversion functions such as CShort, CBool or CStr should become clean Java casts or method calls. Today their results can end up in extra parentheses, for example in `CShort(34) + CShort(43)`, which gives noisy output. A cast that is followed by a member access, though, must still be wrapped so it binds to the whole value.

RewriteCalls rewrites each call of a named VB function from the innermost outward. It then asks NeedsParenthesesInPlace whether the replacement has to be wrapped to survive the operators around it. That check suits replacements built from several operands, such as the InStr form `y.indexOf(z1) + 1`. A cast like `(short)34` or a call like `String.valueOf(y)` is a single unary term, so an operator next to it does not split it. The check probably reads the cast's parenthesised type as a sign of grouping and wraps it anyway. The one case where such a result really needs parentheses is a following `.`, because `(int)x.foo` would cast the member, not x.

I will add an optional unaryResult flag, defaulting to false so other callers keep their current behaviour. When it is set, I wrap only if the next character after the closing parenthesis, found with Copyright_LorriVik_g3851 at close + 1, is a '.'. The conversion rewriter in _g1199 passes true. Tests should pin `(short)34 + (short)43`, `String.valueOf(y) & String.valueOf(z)` and nested `(double)(z - 1)` staying unwrapped. They should also pin a conversion followed by a member access getting parentheses.